Stepping to the previous or next table at either end of the list should only show the "No Table" message and leave the current table selected. Today the document's selection is lost (set to a negative id), which breaks any later navigation or table actions.

Right now the command writes the result of GetPrevChildId or GetNextChildId straight into doc.selectedTableId and only then checks it for a negative value. At the first or last table that value is negative, so the message appears, but the document is left pointing at no table. The next prev/next press then starts from an invalid id. The cause is mutating document state before we know the move is valid.

I'll compute the target id in a local variable, check it against zero, and pass it to ShowTableIC when it is valid. I'm not patching the selection back after the fact. This way the boundary case never touches doc.selectedTableId. I still need to confirm that ShowTableIC updates the selected id itself, since it now has to carry that. A test should go past both ends and check that the selection is unchanged and the message says "first" or "last". It should also check that a normal step selects the neighbouring table.